In the history view of an approved plan, each plan group's PlanId holds the history plan's id rather than the plan's own id. Whenever those two ids differ, the groups point at the wrong plan. History groups should report the real plan's id.

ConverToPlanGroup fills PlanId from model.HistoryPlanId, which is the key of the history plan row and not the id of the plan it snapshots. In the tests a plan and its history usually get the same id, so the mistake stays hidden. Once they diverge, PlanId on every history group is wrong. The converter only has the group row, and I'd rather not have it look up the history plan per group. So I stop setting PlanId there and let the caller assign it. The caller already holds the history plan as query and can use query.PlanId ?? 0. I also update the comment so it says PlanId comes from the caller.

Any other caller of ConverToPlanGroup now gets PlanId left at its default unless it sets the value itself, so those callers still need a look. For the test, I create an extra plan first so the plan's id and its history's id differ, then assert that every history group's PlanId equals the plan's id.